Apaczka shipments should come back with a PDF label, and the Apaczka order sent for shipping should be exactly the one used to ask Apaczka for prices, so quoted offers match what is actually booked. The Apaczka sender must keep compiling against the shared Shipping definitions.

Right now the Apaczka send path normalises both phone numbers and then calls ApaczkaCommon.BuildOrder with a named argument draft:false, which is meant to produce a real order rather than a draft. The shared builder's last boolean now controls the label format instead, going out as is_zebra on the order, and the new pricing path calls the same builder with false. Once that parameter is renamed, a named draft:false no longer compiles. So I pass isZebra:false, meaning a PDF label rather than a Zebra one, and update the comment to match. I keep the argument named rather than positional because a bare false says nothing about what it switches.

The file also imports a Shipping namespace. Other code now uses the static class ixraLio.Parcel.Shipping, so I change the import to a using static of that class. A test should check that the order_send body carries is_zebra as 0.